The instruction handler that converts the value on top of the VM stack to a double is hard to read. The popped value sits in a local called `av`, which says nothing about what it holds, and the file carries a `using App.Vm;` directive for the namespace it already declares. I want the file tidied so the conversion logic reads plainly, with no change at all in behaviour: every supported numeric type and Char must still convert exactly as it does now. The point is to make the handler easier to review and maintain.

The handler reads the instruction operand and unboxes it as int, which is done only to insist that the operand holds an Int32. It then pops a StackValue into a local named `av`. After that it runs a chain of type checks: IsInt16, IsInt32, IsInt64, the unsigned widths, IsDouble, IsByte, IsDecimal, IsSByte, IsSingle and IsChar. Each branch unboxes `av.GetValue()` to exactly the tested type, casts to double, pushes the result and jumps to COMPLETED. The comments already state the key constraint: unboxing to any type other than the boxed one throws InvalidCastException.

Nothing here is broken. The need is readability. `av` is an unclear name, and every branch repeats it twice, so a reader meets it two dozen times without learning what it is. Calling it `value` says what it is: the value popped from the stack that gets converted. The `using App.Vm;` at the top is redundant because the file declares `namespace App.Vm`, so the directive adds nothing and probably produces an unnecessary-using hint. I drop it.

The repetition suggests a bigger rewrite, such as one pattern-matching switch or a generic call like Convert.ToDouble on the boxed object. I am not doing that here. The handler deliberately unboxes to the exact type per branch, and a general conversion routine need not treat every type the same way. Convert.ToDouble on a boxed Char, for instance, throws rather than yielding the code unit. So I keep the structure, the goto flow and all the existing comments, including the ones on UInt64 rounding above 2^53, Decimal precision loss with 0.1m, and 'A' giving 65.0. I rename only the local and remove the directive. I also leave `opValue` alone. Its cast is what enforces the Int32 requirement on the operand, so removing it would change behaviour even though the variable is otherwise unused.

The risk in a rename is a missed occurrence or a name clash. Every branch's test and its GetValue call have to switch to `value`. The per-branch locals are all `t`, so they do not collide. I still need to check that `value` does not shadow a field or parameter of the surrounding class, which the compiler would probably flag as ambiguous or silently resolve. Whatever follows the Char branch in the handler also needs a look for remaining uses of `av`, and the build will catch any I miss. Other files may be tidied in the same spirit, but that does not affect this handler's logic.

No new test is strictly required, because behaviour must be identical. The existing tests, or new ones if they are missing, should pin that down. Each supported type should come out as the expected double. A Char 'A' should give 65.0. A large UInt64 should round to the nearest double. 0.1m should become its nearest double. An operand that is not an Int32 should still throw on the unbox.